The camera zoom code in CameraSystem contains a redundant cast: when the zoom target is rebuilt after a ray hit above the zoom holder, its x value is explicitly cast to float even though it is already a float. This is noise and should read cleanly without changing behaviour.

When the raycast hits something whose y is above CameraZoomHolder, the code computes a yOffset and a new camera height from Radius and _currentAngle. It then builds _cameraTargetZoomPosition from the holder's local x, that offset, and the height. The local x comes from a Vector3 component, so it is already a float, and the explicit (float) cast on it does nothing. The cast on newCameraHeight is different. It converts the double result of Math.Cos and has to stay.

The only change is dropping the cast on localPosition.x, so the compiled result is the same. I considered also switching Math.Cos to Mathf.Cos to get rid of the other cast, but that would change precision and the conversion from degrees. That goes beyond a cleanup, so I'm leaving it alone. Because behaviour doesn't change, no new test is needed. Any existing zoom behaviour checks should still pass as they do now.